In the binary property value editor, the Citation and Note rows under a value ignore what is stored for that value. Clicking Citation does not bring up the citation the value was saved with, and clicking Note does not show its stored note. When a value has no note, the Note row should still open an empty, editable box so a note can be typed and saved with the value. Users should be able to see and edit the citation and note a value already has, not only ones entered during the current session.

When the grid draws a binary value's column, it writes the "Citation" and "Note" labels into the rows just below the property. It fills no lookup for them from the stored value. The click handlers for those rows probably read from myHashPropertyCitations and myHashPropertyNotes, which still needs a check. If they do, they find nothing for a value loaded from the databank. So a value saved with a citation and a note looks as if it had neither. A value with no note may not offer a box to type into at all, because there is no entry behind the row.

The fix belongs where the column is drawn, next to the place that writes those labels. I will fill both lookups there. For citations, I store propVal.CitationList under the property name when propVal exists and its list is non-null. For notes, the order is a pending note, then the stored note, then an empty string. A pending note is one whose bNote is Add or Change, and it takes apedPropVal.Note. Failing that, the entry uses propVal.Notes when there is a stored value. If both are missing it falls back to "". I could instead load these lazily inside each click handler. But drawing is the single point where both the pending edit state and the stored value are at hand. Deciding precedence there keeps the handlers unchanged.

The empty-string fallback is deliberate. An entry always exists, so the Note row can open an empty box and still take typed input. It also interacts with the existing edit path. When a note is cleared, that path holds it as null and removes its lookup entry. The redraw then puts the entry back with the stored note or "". I will update the comment there to say so, so nobody reads the removal as final. Pending notes must beat stored ones; otherwise a redraw would undo a note the user has typed but not yet saved. One open point: a citation entry is only written when CitationList is non-null, so I should check that a stale entry cannot survive for a property whose value has no citation.

No other production code should need to change. The tests do need to cover both directions. In the existing binary edit test, the value has no note. After typing 2.5, the test should assert that row 10, column 1 reads "Note". It then clicks row 10, column 2, types "From VLE data" into textBoxDescription, changes and saves. After that it asserts the single stored value's Notes equals that text, alongside the existing check on the parameters.

In the regression-info test, I will create a citation SMITH2001 titled "Ethanol and water VLE" and store the value with it and the note "Fitted at 1 bar". Clicking row 7 should open ApedCitationForm, where the name combo lists SMITH2001 and the title box shows the title. Clicking row 8 should fill textBoxDescription on apedBinaryEditCtl1 with "Fitted at 1 bar" and leave the box enabled.